Item creatures spawned by a zone item manager never swim. A NullReferenceException comes from the creature each update, and the game loop logs it and moves on. Every creature, item or fish, should start with a valid direction check so it moves at its configured speed.

Today the default delegate, `m_checkChangeDirection = checkChangeDirection`, is assigned only inside `ReadFishRarityFromTextAsset`, which then swaps in `checkChangeDirectionBoss` for SPECIAL rarity. A creature whose setup probably never reads fish rarity, such as `ItemCreature`, keeps the delegate null. Invoking it throws, so the item stays where it spawned. I plan to assign the default in the common setup, right after `CreateColliderDelegate()` and before `init()`. That way every creature has it, and the rarity reader can still replace it for bosses. I don't want to make items call `ReadFishRarityFromTextAsset`, because it fetches fish data by `m_myKeyId` from the current map and that lookup doesn't fit an item. I also don't want to null-check at each call site, since that would hide the missing initialisation.

I still need to check that nothing between the new assignment and the rarity read depends on the old order, and that the boss override still wins. The weapon tests should fail on any captured NullReferenceException. On a complete map, after the item spawns, the test places it above the mine, runs half a second, and asserts that the item's horizontal distance from the mine lies between 0.9 and 1.1. With its range set to 40, meant as 2 units a second, that shows the item actually moves.